The sync logging code in the SyncLog namespace no longer builds against the current severity levels and namespace layout. It still refers to the severity names Regular and Write, and its using directives point at namespaces that have moved or are no longer needed. The goal is for this file to compile again. The sync log must keep its current behaviour: one summary line per table at the normal level, per-page detail at the more verbose levels, and full request and response XML only when detailed logging is enabled. Nobody should notice a change in what gets logged.

Right now the sync log class decides what to write by comparing ActiveErrorLogSeverity against ErrorSeverity.Regular, and in one place against ErrorSeverity.Write. It then passes Regular, Info or Verbose into ErrorLogger.LogError. Four methods follow this pattern:

- the attachment page logger, which writes "+1" or the running total;
- the FENREBEX error path, which appends the pretty-printed request and response XML when the active severity is at least Write;
- the per-page download logger;
- the upload and download summary loggers.

The severity names this file uses probably no longer exist under those names, so the file fails to compile.

The mapping I'm adopting is Regular to Warning and Write to Info. Regular is the "normal log, one line per table" level, and Warning is what now plays that role. The XML dump sits behind Write, which is the more detailed level, so it goes behind Info. Before I rely on this I still need to check the ErrorSeverity declaration. The >= comparisons only keep their meaning if Warning and Info sit in the same relative order to each other and to Verbose as Regular and Write did. If that order differs, a plain rename would quietly change which lines appear. I'm deliberately not adding new severity names or aliases on the enum to keep the old spellings alive. That would leave two names for one level and spread the confusion across the rest of the project.

The conditions all have the shape "count > 0 && severity >= X || severity == Verbose". C# evaluates && before ||, so Verbose always logs, even when the count is zero. I'm keeping that structure exactly and changing only the enum member. Adding parentheses or reordering would be a behaviour change, and it isn't what this task is for. The same goes for the ternaries passed to LogError. The last attachment, or a page or total with records, goes out at Warning. Intermediate attachments stay at Verbose, and empty pages or totals stay at Info. The comments inside these methods still talk about "Regular". I'll leave the wording alone for now, but it should probably be brought in line later so readers aren't pointed at a level that no longer exists.

The using directives need cleaning up too. Core.DBUpgrade, SqliteExtensions, Core.Settings, Data.Sync, PreSyncUpgrade, Sync.Authentication, Utilities.Sync, ZPLCreator and Core.DatabaseDefinition look unused here, or they refer to namespaces that have moved. Dropping them removes resolution errors and ambiguity. ServerSyncManager appears to have become a namespace elsewhere, since another file now imports it with a plain using instead of using static. Code here qualifies types through that name, most likely the type of menmSERVERSYNCTYPE. So I'm adding an alias, ServerSyncManager = Ralrivel.MobilePro.Core.ServerSyncManager, which lets those qualified references resolve without rewriting each one. Another file gets the same alias, and several others drop stale usings of their own. This is a project-wide tidy-up, and I should rebuild everything rather than just this file.

The final summary method still hands itself to MobileProApp.Instance.mfptSyncSummaryLogV10.LogSyncInfo regardless of severity, and that stays as it is. The timing text and the message formats don't change either.

Tests should pin down the observable logging:

- At the normal level, an intermediate attachment page produces nothing. The last attachment with a nonzero total produces one line at Warning.
- At Verbose, every page logs, including zero-count ones.
- A zero-record page is logged at Info, not Warning.
- The FENREBEX error message includes both XML documents only when the active severity passes the Info threshold.